Restoring a parameter from a snapshot copies Value and Errors in every derived parameter constructor instead of in one shared place. Each parameter kind should restore its saved value and errors, including conflict errors, the same way and without rerunning Verify, from a single point.

Today the BitMaskParameter and Parameter constructors both call base(snapshot) and then set Value and Errors from the snapshot again. That is duplicated state handling. Any new parameter kind would have to remember the same two lines, and if it forgot, its restored errors would quietly differ. The comments in both classes already describe errors as restored rather than recomputed. I want the BaseParameter snapshot constructor to be the one owner of that, and the derived constructors to keep only what is theirs. For BitMaskParameter that means rebuilding _bitParameters from the bit snapshots and setting IsExpanded. Both then call RegisterHandlers, so no handler can react to the restore.

I also drop the Value assignment from the BaseParameterSnapshot constructor. I still need to look at how the snapshot's Value gets populated from the value argument after that, and at whether the base constructor really sets both Value and Errors. Otherwise restored parameters would come back empty. A test should build a snapshot carrying a value and conflict errors for both parameter kinds, restore it, and check that Value and Errors match exactly and that Verify did not run. For the bitmask case it should also check that the bits and IsExpanded are preserved.